After the server accepts a new evaluation, the code that reads its response uses cryptic local names (rp, indd, iden). That makes it hard to see which value is the server's evaluation id and which is the identifier. The names should say what they hold, with behavior unchanged.

After the evaluation is posted, this method parses resultado.Result into a JObject and pulls out "id" and "identificador". It copies them onto mainViewModel.CurrentEvaluation and then passes the id to enviarImgFrom(1, ...) so the photos attach to the server record. The locals holding these values are rp, indd and iden. Those names hide meaning in exactly the spot where the comments explain that the server id has to be set before SaveInDB and before the photos are sent. I'll rename them to json, idEvaluation and identificador, following the existing Spanish/English mix rather than translating the nearby comments.

This is a pure rename inside one method. The JSON keys, the casts, the assignment order and the enviarImgFrom call all stay the same. I need to check that none of the new names clash with another local or field used in this method; identificador is the most likely one to collide. No other file is touched and there is nothing new to test. Any existing check that the stored Id and Identificador match the server response, and that photos are sent with that same id, should still pass unchanged.